The "Conta Corrente (fiado)" payments figure in the financial summary shows 0 whenever the period has current-account entries with debits but no credits, or credits but no debits. Amounts that do exist are dropped. The figure should include whichever side has values and count a missing side as zero, so the report matches the actual movements.

The code computes `total` as the nullable sum of DEBITO plus the nullable sum of CREDITO over CONTACORRENTE rows with no CODIGOPEDIDO inside the date range. Adding two nullable decimals yields null if either operand is null. So when one side has no values, the whole total becomes null, and `fipagamentos.Valor = total.GetValueOrDefault()` then records 0 and loses the side that did have values. The existing comment even says this outright, which is the behaviour I want to remove.

The narrowest fix is to apply `GetValueOrDefault()` to each sum before adding. A missing side then counts as 0, and the other side survives. I keep the adding rather than netting, since the comment says debits and credits are meant to be added together, and I update the comment to match. `total` remains nullable, so the final `GetValueOrDefault()` is harmless. A test should cover a period with only debits, only credits, both, and neither, and expect the sum, the sum, the sum, and 0 respectively.